In `CreateParametersList`, the array of constructor parameters is held in a variable named `pie`. The name is cryptic and does not say what the array contains, which slows down anyone reading the factory code. It should get a descriptive name that matches its contents. Behavior must stay the same.

`CreateParametersList` calls `constructorInfo.GetParameters()` and stores the result in `pie`. It sizes the `ret` list from that array's length, then loops over each `ParameterInfo` to look for a `ComponentParamAttribute`. The name `pie` is unclear and makes the loop harder to follow than it needs to be. I'll rename it to `parameters` at all three uses: the declaration, the capacity argument and the `foreach`. This is a pure rename. I considered something like `paramInfos`, but `parameters` reads naturally next to `GetParameters()` and is what the array is.

The variable is local to the method, so nothing outside it is affected. The attribute lookup, the null check and the list construction stay exactly as they are. No new test is needed. Any existing tests that build components through this factory should still pass unchanged, which confirms the rename kept the same parameter order and count.